Monoclinic phases in the unique-axis-c setting get the wrong spherical-harmonic preferred-orientation correction. Describing the same crystal as P 1 21/c 1 or as P 1 1 21/a, with the axes permuted to match and the same POSphericalHarmonic coefficients, should give the same simulated pattern. Today the two settings disagree, so users who choose the c-unique setting get wrong intensities.

When Phase fills the carrier it calls SetLattice with SGMethods.GetLatticeEnum(lattice) and separately calls SetAxisChoice. The consumers of the lattice byte, which probably include the spherical-harmonic orientation code, read monoclinic by unique axis: 10 for b, 11 for c, 12 for a. The generic enum does not encode the axis choice. So a c-unique cell is probably handled as if b were unique, and the harmonics are symmetrised about the wrong axis. I could teach each consumer to also read the axis choice, but the simpler fix is to send the byte in the form the consumers already expect. For Monoclinic lattices that means 10 + lattice.AxisChoice, and other lattices keep GetLatticeEnum. It still needs a look that the AxisChoice values really map 0, 1, 2 to b, c, a.

The test should pin down that the two settings are physically equal. It simulates P 1 21/c 1 with a b c beta = 5.1 6.3 7.4 and 104, and the Si atom at 0.1 0.2 0.3. It then simulates P 1 1 21/a with a' = c, b' = a, c' = b, so the cell is 7.4 5.1 6.3 and the atom sits at 0.3 0.1 0.2. Both runs use POSphericalHarmonic 0.3 0.2 -0.15 and must report no errors. The two patterns must have the same length and agree point by point to within 1e-6 of the peak maximum.